Several battle behaviours are missing or wrong. A computer fighter that falls never reaches its death state. Once it starts chasing it never stops, even when weak. An escaping fighter has no sense of how long it has run. Hits on the boss do not feed the boss damage ranking, so it stays unranked. Fighters with nothing to attack can wander off the ground.

I want these fixed, along with the related ranking, revive and reward paths, and I want all of them pinned down by battle tests that drive real frames through the host. That way regressions show up as failed tests.

Today `BattleEntity.frameUpdate` returns early when the fighter `IsDead` and only then calls `workingData.fsm.Update()`. So a fighter that has just been killed never runs the `ToDeathTransition`, and its state stays whatever it was. The state machine also has no clock. An escape can only end by a transition that knows nothing about elapsed time, and nothing takes a fighter out of `Chase` once it is weak. The existing AI test hides this. It sets `currentState` directly and calls `fsm.Update()` by hand instead of running frames, so it never exercises the real loop.

The fix on the production side is to run the FSM every frame while a behaviour tree exists, even for the dead. Update passes `delta`, and the FSM keeps a per-state time that resets on every state change through one `ChangeState` entry point. `Chase` drops back to `Patrol` when the fighter is weak, and `Patrol` can then escape. While in `Escape`, `HasFightTargetCondition` only becomes true after `ESCAPE_TIME` seconds, whatever the positions are.

I keep this inside the FSM rather than adding a `Chase` to `Escape` transition, because the existing transition table already has `Patrol` to `Escape`. A revive resets the state to `Enter`. Skill open times move from wall-clock `DateTime.Now` to the battle's `fightTime`, so simulated frames in tests behave like real play. `AttackAction` gives a wanderer a new direction once it reaches half the map size on either axis.

For the boss, `DamageComponent` adds each hit on `bossInfo` to the hitter's `DamageStatisticSelementComponent` and asks the statistic component to re-rank. `BattleLoadingSystem` has to initialise that statistic with the players and the boss, or the ranking array is empty.

The AI test is the subtle one. `StopAI` probably clears the behaviour trees, so I give the chosen enemy its tree back and let `Host.Frame` drive it. With full hp and everyone else far away it stays in `Patrol`, and with the player one unit away it chases. After dropping hp to 1 I need two frames: the first leaves `Chase` for `Patrol` and the second enters `Escape`. Two seconds later it is still escaping. I then move the player far off so that patrol cannot immediately re-chase, and after another 1.5 seconds, past the three-second mark, it must be patrolling. The death test is simpler: one huge hit and one frame, and the enemy's state is `Death`.

I also add tests for paths that were unguarded:
- A lobby start builds the player plus `totalEnemyCount` hostile fighters and no boss.
- Choosing the archer hero and the third mode button yields only archers. This needs the first-login time, the guide and a game config value set so the mode list opens.
- The revive screen names the killer through the `Revive_enemyKillyou` text, which probably depends on a change to that mediator that still needs a look.

The remaining tests cover ranking and the boss. Killing every enemy with kill counts zeroed puts the player at rank 1 in the Warrior kill list. The rank reward pays 50 diamonds once, and after a restart its button is gone, so that claim must persist. For the boss, a small hit from a mate and a large one from the player must leave the player first. They must also leave the array sorted by `BossDamage` and ranks numbered 1 to n.